Deleting a development case removes its rows from t285utviklingrep and t286utviklingkost by pasting the case id straight into the SQL text. These deletes should pass the id as a bound integer parameter, like the other queries being moved off string-built SQL.

In this part of the case-deletion routine, each delete builds its statement by appending caseID after "T277UTVIKLINGSSAK_ID=". The text is then sent through connection.NewDeleteCommand and ExecuteDeleteSQL, and any result other than "OK" is raised as a DatabaseException. The id's string form therefore becomes part of the statement itself. The same string-built pattern is being replaced elsewhere with a "?" placeholder plus NewParameterValue, and the id is converted with cFunctions.ObjectIdToInt. I want these two deletes to follow that pattern.

Each statement gets its own NewDeleteCommand, so I register the parameter again after each one. I use the "Delete" kind, the column name, type "int", size 0, and the converted caseID. The error handling stays as it is. How ObjectIdToInt treats an empty or non-numeric caseID still needs a look. The earlier statements in this routine should probably be checked for the same pattern. A test should delete a case that has rows in both tables and confirm that only that case's rows are removed.